In the helper that creates a DBText, the object is first assigned to a throwaway variable befb and then aliased as bes. The two names for one object make the method harder to read. The text should be built and configured under a single name, with behaviour unchanged.

Right now the method creates a new DBText into befb and sets its Layer, TextString (falling back to an empty string when niz is null), Height, Rotation and Position. It then copies the reference into bes, and everything after that uses bes: the TextStyleId from slog and the WidthFactor when slog is _slogOzek. The two names point to the same object. A reader has to confirm that befb is never used again before trusting that bes holds the fully set-up text.

I will declare bes directly and set the properties on it, then drop befb completely. I keep bes rather than befb because all the later lines already use it, so nothing after the declaration needs touching. The property order and values stay exactly the same, and so do the null fallback for niz and both slog checks. This is only a rename, so no other code needs to change. A test only needs to confirm that the returned text still carries the same layer, string, height, rotation, position, style and width factor.